The goods tile in the shop still addresses the shop module through the old ModelType.CommonShop identifier. Other UI code now uses the XBModuleDefine constants for module IDs. The tile's click, which opens the buy dialog and passes the shop ID, should address the shop module the same way so it stays consistent and keeps working.

When the tile is clicked, GoodsItem today calls SteinModuleManager.OpenUI with ModelType.CommonShop and XBModuleDefine.DefineShop.UI_BUY, passing mGoodsData. It then calls CallModule on the same module with command 3 and mShopId. The UI constant already comes from DefineShop, but the module identifier comes from the old ModelType enum. That mismatch is what I am fixing. Elsewhere, call sites are moving from enums such as SocietyModuleName and SceneModuleName to XBModuleDefine.*.MODULE_ID. The plan is to use XBModuleDefine.DefineShop.MODULE_ID for both calls. I am keeping the calls and their order unchanged, and I am not adding a wrapper.

I am leaving command 3 as a literal because I do not know of a named DefineShop constant for it, and that needs a look. The two calls must use the same module ID, or the shop ID will reach a different module than the one that holds the dialog. I should also check that DefineShop.MODULE_ID matches the overload's parameter type; other callers add an int cast. A test should check that clicking a tile opens the buy dialog with the tile's goods data and that the dialog gets the shop ID set earlier through SetShopId.